The parameterless ToXYZ() on the xyY-style color gives a different XYZ from the ref-taking overload. Its Z uses a clamped X, and it divides by mY without a guard. Callers should get identical results from both entry points, so conversions stay consistent whichever overload they use.

Right now the parameterless ToXYZ() builds its own XYZ inline. It sets Y to 1. X is mX/mY, falling back to 0 or 1 when mY is zero. Z is Min(mX/mY, 1) times (1 - mX)/mX, minus 1, and is guarded only on mX being zero, so Z still divides by mY even when mY is 0. The doc comment claims this matches "the overload below", but that clamping and the differing guards mean it is a separate formula. Any fix made to the ref overload would never reach this path.

The cleanest fix is to stop duplicating the math: create an XYZ, pass it to ToXYZ(ref xyz), and return it. I'm not patching the inline expression, because that keeps two copies that can drift apart again. I'll also remove the stale sentence about Z from the comment. A test should assert that both overloads give equal X, Y and Z for ordinary values and for mX or mY equal to zero.